The test that finds the "Channel 1" row in the WinForms property grid walks up to the grid's root item with its own private copy of logic the simulator test helper already uses when selecting a sensor. I want one shared way to reach the grid root, so the two cannot drift apart.

Right now the test's private ChannelRow helper gets the single PropertyGrid from sim.Form.obsProperties, starts at its SelectedGridItem and climbs Parent links until it hits null. From that root it takes GridItems[0] and searches its children for the row labelled "Channel 1". SelectSensor in the simulator helper does the same climb before it picks the row whose label starts with "Sensor NN:". Two copies of the same walk is the whole problem.

I'll pull the climb out into a public method on the simulator helper. SelectSensor will use it, and ChannelRow will shrink to one expression built on it. I keep it on the simulator, not in this test, because SelectSensor needs it too. The climb reads SelectedGridItem, so it has to run on the UI thread. That holds for ChannelRow, since it is only called inside sim.Ui(...), and for SelectSensor, whose body runs inside Ui. The climb also assumes SelectedGridItem is non-null, which is true today as well. Behaviour should not change, so the existing expand and collapse tests that wait on ChannelRow().Expanded are enough to check it.